The client's outgoing game-server requests in this file, including ship info, guard placement, removal and moves, explorer hiring, upgrades and promotions, still take their opcodes from the older per-message id list nested in the Client message type. The file also still imports the old fogs.proto.msg namespace. The rest of the send helpers are moving to the protocol's client-to-game command table. This file should use that same table so every request goes out with the command code the game server expects, and so nothing here depends on the old namespace anymore.

Right now each send method in this file sets the shared mOpcode field to a member of pxprotocol.Client.MsgId, such as SHIP_INFO, PLACE_GUARD, REMOVE_GUARD, MOVE_GUARD, HIRING_EXPLORER, EXPLORER_UPGRADE or EXPLORER_PROMOTION. It then builds a Client message and calls SendMsg. The file imports both fogs.proto.msg and pxprotocol. The other send helpers are being moved onto the pxprotocol.COMMAND values with the CMD_C2G_ prefix, so this file would be the odd one out. It would keep sending codes from a numbering the rest of the client no longer uses.

The fix for each method is to assign the matching COMMAND member. mOpcode is probably a plain integer field, so each value needs an explicit int cast. The message bodies stay exactly as they are, because only the opcode source changes. I could have added a translation table from the old MsgId values to the new codes inside the send helper. That would keep two numbering schemes alive, and the point here is to retire the old one.

The names don't always line up one to one. Elsewhere BATTLE_LOG becomes BATTLE_LOG_INFO, PVP_STAT becomes PVP_STATUS, and BUY_RESTORE_STAGE becomes BUY_RESUME_STAGE, so I have to match by meaning, not by spelling. In this file the mapping looks direct: SHIP_INFO, PLACE_GUARD, REMOVE_GUARD, MOVE_GUARD, HIRING_EXPLORER, EXPLORER_UPGRADE and EXPLORER_PROMOTION each have a CMD_C2G_ counterpart of the same name. I should still confirm each one exists in COMMAND and means the same request.

Dropping the fogs.proto.msg import changes how the unqualified type names resolve. ExplorerUpgrade takes a Ship, and with the old using gone I want it to bind to the protocol's Ship without any guesswork. So I'll write pxprotocol.Ship explicitly, which probably also avoids a clash with some other Ship type in scope. Callers that pass a Ship from the old namespace will need a look. The null-ship early return and the per-type field filling stay unchanged. Every other file that still imports fogs.proto.msg or uses Client.MsgId needs the same treatment, or the old namespace can't be dropped. I'll search the project for any remaining references.

A test should call each send method and check that mOpcode holds the expected COMMAND value when SendMsg runs. That matters because the field is shared and must be set on every call. The test should also check that ExplorerUpgrade with a null ship sends nothing and leaves the opcode alone. Finally, the project should compile with no reference left to the old namespace or to Client.MsgId.